The test suite repeats the same demo-database queries in several test classes. The count query for the two demo months is copied as a private constant into the inquiry, selection and output tests. The "fetch message n from m_msg" lookup is written out by hand in the inquiry and criteria-screen tests, and as a private helper in the output tests. If the demo period or the message table changes, every copy has to be edited. I want one shared definition of each, used by all the test classes, so the expected values cannot drift apart.

Today OutputTests has its own C_Lines, the full count query over t_siire_rireki for s_date between 20261001 and 20261130 with "AND tenpo = 1" written into it. It also has a private Message(intNo) that reads text from m_msg through ProgramDriver.Sql. InquiryTests and SelectionTests each declare the same count prefix, ending in a trailing space, and append their conditions to it. InquiryTests and CriteriaScreenTests inline "SELECT text FROM m_msg WHERE msgno = …" with a CStr around it. The cause is duplication. Each class grew its own copy, and nothing keeps the copies in step.

ProgramDriver already owns the Sql helper and the connection to the demo database, so it is the natural home. I'll add a public constant holding the count prefix and a shared Message function there. I'll keep the prefix as a constant, not a function that takes conditions, because callers build their conditions by plain concatenation, including the loop in SelectionTests that puts filters together. A constant also lets OutputTests keep C_Lines as a compile-time Const made from the shared prefix plus "AND tenpo = 1". The edge case is the trailing space. The shared prefix has to keep it, since every caller appends text that begins with "AND" and has no leading space.

Next I'll drop the private helper and the private constants, and point every call site at the shared members: the CSV and PDF message assertions, the store counts, the msgno 17 and 90 checks. Behaviour should not change. The existing tests pin this down, because they should pass with the same expected counts and message texts as before. Any other class that still inlines these queries probably needs a look too.